The WPF date-range popup cannot yet match the WinForms date field. Users need to pick a rolling period from a list, switch between custom, calendar and rolling periods (with the To date hidden unless the period is custom), and see the chosen range as plain text in the field. Typed dates should also reach the view model when the date field loses focus.

Right now DateTimeRangeViewModel exposes the range, the From/To sub-view-models and the period commands. It has nothing a WPF popup can bind to for a period selector, for a rolling-period list, or for the text the field should show. The WinForms field formats through DateTimeFormatter's FormatCalendarPeriod, FormatRollingPeriod and FormatCustomPeriod, and that output carries colour and size markup. I want to reuse those formatters and strip the tags with a regex rather than write a second formatter, because writing another would let the wording drift. The formatted text should be null while the format view model is null, which is what we have once both ends are empty. Period starts from the range's own period and is refreshed wherever DateTimeRange change notification is raised, and IsToDateVisible follows it. RollingPeriod reads through to the range. Setting it calls the same path as the period buttons, and a null value or the same value does nothing. DateInputControl also needs to push EditValue on lost focus so that explicit-trigger bindings get typed dates.

The test should pin down three things. An empty range gives a null text and a visible To date. Choosing ThisWeek sets the range's rolling period, switches Period to Rolling, hides To, and produces text that starts with "This week " and contains no '<'. Applying custom dates with mask "d" gives "05.03.2024 – 07.03.2024".